Counting the use cases in the library opens a database connection and never closes it. Repeated calls leave connections open against the SQL CE library file. The count should still come back as before, but the connection has to be released every time, whether the query succeeds or fails.

Getusecasecount gets a connection from LibraryManagerDA.SqlConnectionOpen, runs a COUNT over Usecases with ExecuteScalar, and returns it. On any exception it returns 0. The connection is a local inside the try and nothing closes it, so every call leaks one. The fix is to declare the connection as null before the try, assign it inside, and close it in a finally when it is not null. The null check covers the case where SqlConnectionOpen itself throws.

I could wrap the connection in a using block. A finally with Close changes less and probably matches how the other methods in this class release connections, which still needs a look. Either way the return-0-on-failure behaviour stays, and the comment noting that 0 can't tell an empty library from a failure stays true. A test should check that repeated calls return the right count and leave no connection open.